EncryptData fails on platforms or certificates where the certificate's public key is not an RSACryptoServiceProvider, because the cast throws. Encryption should work with any RSA public key on the platform certificate. The wire format and PKCS#1 v1.5 padding must stay unchanged so existing receivers can still decrypt.

Right now EncryptData reads platformCertificate.PublicKey.Key and hard-casts it to RSACryptoServiceProvider. That ties it to the legacy CAPI implementation. On newer .NET runtimes, and on non-Windows platforms, the key object is probably a different RSA subclass such as RSACng or an OpenSSL-backed one. Then the cast throws InvalidCastException. The PublicKey.Key property itself is also deprecated on modern frameworks. I'll use GetRSAPublicKey(), which returns the abstract RSA type whatever the provider is. I'll pass RSAEncryptionPadding.Pkcs1 explicitly, since that matches what the old false argument meant. The receiver sees identical padding. GetRSAPublicKey returns null for a non-RSA certificate, and the old cast would have failed there too. I may want a clearer error for that case. The returned RSA object is disposable, so wrapping it in using is worth considering.

Other places that cast PublicKey.Key or PrivateKey the same way still need a look. A test should encrypt with the certificate and decrypt with its private key using Pkcs1 padding, and check that the round trip matches.